When the text connection resets (disconnect, sign-out, network recovery), the camera conference keeps going: peer sessions and the conference window outlive the connection they depend on. A reset should end the conference cleanly. Peers are dropped and the window closes without prompting, so that recovery can reopen one fresh window instead of leaving a stale one behind.

Today ResetConnectionSessionState runs a fixed series of ConnectionSessionResetSteps. It invalidates tickets and pending moderation, invite, room-transition, roster and profile work, stops private and room voice, closes the text connection and clears room-scoped state. Nothing in that sequence touches the camera conference, even though the conference signals over the text connection. After any reset the peer coordinator and the conference window stay alive against a dead socket. I'll add a step that calls EndCameraConferenceForConnectionReset. It hangs up peers without signaling, since the socket is about to go, and closes the active window after preparing it so it doesn't ask for confirmation.

I'm placing the step after voice and before SafeCloseClient, so teardown happens while the connection object still exists. The step is skipped for ApplicationShutdown, because ReleaseConferenceResources already closes the conference on that path and doing it twice risks a double close. I'll note that in a comment and update the method's summary. Network recovery captures conference intent before disconnecting, so this step shouldn't lose what gets restored. Tests should check that a non-shutdown reset hangs up and closes the window, that shutdown does neither, and that a faulted hang-up is only logged and doesn't break the remaining steps.